There are no tests for what game select shows after a single game ends (issue 5). Once the result page's Next returns the player to game select, three things need checking. The exp popup should show the exp gained and, when the player levels up, the new level with its goal. The score board should list the level's weekly best and its all-time total on the right row. Next goals should show which goals are unlocked and which is coming. The only code that can play a real game end to end lives inside the single-play tests, and other test classes cannot use it.

SinglePlayTests already has every step a full game needs. StartLevel logs in, picks a level with the game-select arrows and gets through the start banner. Play serves guests and moves fruits until the result page appears. Next waits on the result page and clicks back to game select. Request finds a logged GET to the server and Field reads a number out of it. Strip reads the digits of a drawn number strip. The Lanes3 lane positions and the Up/Down arrow coordinates are there too. All of these are private statics, so GameSelectTests has no way to drive a game to the point where the exp popup and the score board matter.

I could copy the helpers into GameSelectTests, or move them into a shared helper class. Copying would give two versions of the fruit-matching loop and the click coordinates, and they would drift apart. Moving them is a bigger reshuffle than these tests need. The smallest step is to make the ones I need internal where they sit. That covers StartLevel, Play, Next, Field, Request, Strip, Lanes3 and the Up/Down constants. Lanes4, LaneY and Board stay private, because nothing outside uses them. Nothing about behaviour changes, only visibility.

In GameSelectTests a small PlayAGame helper chains StartLevel, Play and Next, then returns GameScore from the singleend.php request. The first test starts a veteran at level 9 with Exp set to 990. It checks that the exp box shows 10 + score / 100, which is the server's formula, and that LevelStatus_Up and the level strip read 10. It also checks that the level-10 goal text "Daily Check-in" appears, that Player.Level is 10, and that the LV10 achievement call is made. The second test plays level 3 by pressing Up twice. Level 3 is the server's GameMode 5, so it should land on the board's fifth row.

One edge case: a new record brings up an extra OK popup, so the test has to close the exp popup and then that OK before it can reach Scores. The score-board numbers should pin down that row 0 sums the others and that each row holds this week's best followed by the all-time total. Next goals should show the goals for levels 9 and 10 as unlocked and level 13's goal as coming. Both tests also assert that run.Errors is empty.